The properties dialog's title selection does not reliably build, because the unqualified `App.SelectedItemTypes` it switches on is not resolving to the intended enumeration. The dialog should again compile and show "Block Properties", "Input Properties" or "Output Properties" for the selected item type.

The `Select Case` on `itemType` in `BlockPropertiesDialog` sets `Me.Text` through `MLString.ml_string` with ids 216, 987 and 988. Any other item type keeps the title from the form's resources. The cases name the enumeration as `App.SelectedItemTypes`. Probably the bare name `App` now binds to something else in the dialog's scope, such as a member or another namespace, rather than the `ccTool.App` type, so the case values no longer resolve. That is still worth a quick look.

Writing `ccTool.App.SelectedItemTypes` in full removes the ambiguity without renaming anything or adding an import alias that could shadow other uses. `DiagramSymbols` has the same `Select Case`, so it needs the same qualification, and the other compile fixes in the controllers go with it. Behaviour should not change: the three titles and the fallback to the resource title stay as they are. A test should open the dialog for a block, an input and an output and check each title. It should also check that some other item type keeps the resource title.